On Mono, hiding the main window to the tray and bringing it back with the tray's Show breaks things. The window can reappear while it should stay hidden, and startup work runs a second time, so the next song may go out more than once as new. A hide and show round trip should give one window that behaves as it did before.

Right now DoHideQUAMENO hides the form and then sets ShowInTaskbar to false. The show path sets it back to true before the TopMost trick. On .NET that only adds or drops the taskbar entry. On Mono a ShowInTaskbar change builds a new window. That window is mapped again whether it is hidden or not, and Load runs a second time. The second Load probably starts the song sending again, which would explain duplicate fresh sends.

I could guard Load against running twice, but that would not stop a hidden window from being mapped again. So I'll skip the ShowInTaskbar toggle entirely when Mono.Runtime is present, using a static flag checked in both places. The cost is that on Mono the window keeps its taskbar setting while hidden, which is acceptable. The existing hide test should go on to call DoShowQUAMENO and check that the form is visible. It should then play a song and collect every Song with that title. Exactly one should have no Resend attribute, and at least one should carry Resend="1". Finally it closes with btnOK.